ChargeLedger's ItemUse prefix on the item-upgrade method is meant to run before the MoreUpgrades mod's hook, so managed items get claimed before another adapter applies them. The ordering doesn't take effect, so both can act on the same upgrade. ItemUse must reliably run first.

Right now ItemUse is patched onto itemUpgrade with Priority.First and a before constraint naming "example.moreupgrades". Harmony matches the entries in before against the Harmony instance ID that another mod's patches were registered under. That ID is a placeholder, so it probably matches nothing, and the constraint is silently ignored. In that case only Priority.First decides the order. If MoreUpgrades also uses a high priority, or Harmony breaks a tie some other way, its prefix can run first and apply an upgrade this ledger should have claimed. The comment above the call states the intent clearly.

The fix is to put MoreUpgrades' real Harmony ID, "bulletbot.moreupgrades", in the before list and keep Priority.First as a fallback. I'm not dropping the explicit constraint and relying on priority alone, because priority can't guarantee order against a patch that also claims First. The other patches on setLevel, _apply and upgradeEvent stay as they are. The exact ID string should still be checked against MoreUpgrades' own Harmony instance. A test with both mods loaded should confirm that ItemUse's prefix comes before MoreUpgrades' prefix in the patch info for itemUpgrade.